The analog-input module form misbehaves in three ways. When the address register carries anything in its upper bits, the module address the form reads back is wrong. If a range register holds a code below the valid range, loading settings throws an exception instead of just leaving that input's range unselected. And live polling of register 1002 and the AI1–AI8 value registers goes to the address read back from the device rather than the module's real address, which the uptime and EEPROM counter reads already use. Settings should load without crashing, and polling should reach the right module.

Three things are wrong here, and they are related because they all concern how the form reads from the device. In the status read, `read_adresamodulu` comes from `m100Variables[1]` as a 64-bit value. It is passed straight through `Convert.ToInt32` into `readadresamodulu`. If that register carries any bits above the low byte, probably flags or other fields, they end up inside the address. Every `pop.Update` call in the polling routine then gets a bogus module address. Keeping only the low byte with `& 0xFF` fixes that. It also keeps `Convert.ToInt32` from ever overflowing on an odd value.

The range readback unpacks four 4-bit codes per register. It maps code 10 to index 0 by subtracting 10. A nibble can be 0 to 15, so a fresh or corrupted register can easily give a code below 10. The resulting negative index other than -1 makes the combo box throw, and the comment in the code already admits this. I want such a code to leave the box with no selection. -1 is the value WinForms accepts for that. Clamping to 0 would be the obvious alternative, but it would falsely show "-10 to 10V" for an input whose range is really unknown. I'll put the mapping in one small static helper so the eight assignments stay identical and the rule lives in one place. Codes 10 to 15 still map to indices 0 to 5 exactly as before.

The polling routine builds its `Register` for 1002 and updates it for registers 1 through 8 using `readadresamodulu`. The comment says the uptime and EEPROM counter lines use `realadresamodulu`. Polling an address read back from the device makes no sense when the form knows the module's real address. If the readback is stale or differs, the form reads values from the wrong place. So the `Register` constructor and all eight `reg.Update` calls switch to `realadresamodulu`. The `pop.Update` calls keep `readadresamodulu`, because that is the address they have always been indexed by, and I don't want to change their keying here. The comment above the routine needs to state that split accurately afterwards.

Edge cases. With a range box at -1, the unit and scaling chains in polling fall past all the `SelectedIndex` comparisons. I need to look at how the trailing branch handles that. `max` and `off` are declared once and reused across channels, so an unmatched channel could inherit the previous channel's scaling. I'm not changing that now, but I should be aware of it. I also need to confirm that setting `SelectedIndex` to -1 during readback doesn't fire a write. `allowwrite` is only set back to true at the end of this routine. That suggests it is false while the boxes are filled, but I should check that it really is.

Nothing else in the file should need to change for these fixes. The helper is private and only used by the range readback. If other places parse range codes the same way, they deserve a look, but I won't guess at them.

For tests, I'd pin down three things. First, the code-to-index mapping: every code from 0 to 9 gives -1, 10 gives 0 and 15 gives 5. Second, an address register value with high bits set gives just its low byte in `readadresamodulu`. Third, with different values in `realadresamodulu` and `readadresamodulu`, the register reads for 1002 and 1 to 8 go to the real address while the resume entries still use the readback address.